The PvP test reaches the match screen by calling the list controller's private item handler through reflection. This skips the league cell a player actually taps and breaks whenever that handler changes. The test should open the second league the way a player would, by tapping its cell.

Today the helper waits for PvpListSceneController to appear. It then calls its non-public OnItemSelected through reflection with the argument 2. The comment claims this matches what a cell's tap does, but nothing checks that. If the cell wiring breaks, or the handler is renamed or its parameter changes meaning, the test either passes for the wrong reason or fails with an unclear reflection error. The raid boss tests have the same problem with OnAttack, and I'm moving those to the cell's own method too, so both suites exercise the cells.

I'll take the second child of list.layout, get its PvpListCell and call OnItemClick. This needs layout to be accessible from the test and OnItemClick to be public; both still need a check. It also assumes the layout's child order matches the league order and that the second league is the intended one, since the old index 2 is unclear. The fightButton lookup on PvpMatchSceneController stays on reflection. The test should pin down that tapping the cell opens the match scene with a fight button.